Some names in the fire-rescue scripts read like typos or mislead the reader. FireCar exposes a public Transform property called `ransform`, and a local called `ang` is not an angle. These should get clear, accurate names without changing gameplay, so the code is easier to follow.

In FireCar, the public property `ransform` looks like a truncated "transform" and gives callers no clue what it is for. I plan to rename it to `GetTransform`. The name is still a little awkward for a property, but it reads as intended. Because the property is public, every caller across the project has to be updated in the same change, and I still need to search for them. It is a C# property, not a serialized field, so probably no scene or prefab data depends on the old name.

In the rescue sequence, `ang` holds a value from Random.Range(0.5f, 1.5f) that is subtracted from `ladderPos_y.position.x` to set where the character lands, with y fixed at -3.2f. It is a horizontal offset, so `offset` fits. I am making the same kind of rename in FireLocation (`cit` becomes `windowPosition`) and in the IAP object toggle (`flag` becomes `visible`). None of this changes behaviour. A check should confirm the project still compiles and that the car and character still end up in the same positions as before.